The report fields for the accepted HSM key protection risk (SRV001 acceptor, acceptance date and mitigation note) and the risk-accepted banner in the main form must come from the accepted-risk record's current fields. Today they read old or mismatched members, so the acceptor, date and reason can come out wrong.

When `_acceptedRisks` holds an entry for "Survey — HSM Key Protection", the placeholder map fills `SRV001_RISK_ACCEPTOR`, `SRV001_RISK_ACCEPT_DATE` and `SRV001_MITIGATION_NOTE` from `Actor`, `Date` and `CompensatingMeasures`. The accepted-risk record now probably names these `AcceptedBy`, `AcceptedAt` and `Reason`. The main form has the same mismatch. It prints `accepted.Admin`, `accepted.Date` and `accepted.ScopeSub`, and `ScopeSub` is even printed under the "Reason:" label. I'm pointing both places at the same three members so they agree. I'm not adding aliases on the record, because that would keep two names for one value. I still need to check how `AcceptedAt` is typed and formatted for the date placeholder.

In the same form, the `PublishedOn` split uses `StringSplitOptions.TrimEntries`. I'm replacing that with a trim-and-filter step so "CA1, ,CA2" still yields two CAs on frameworks that lack that flag. A test should pin down that input, and that an accepted SRV001 risk fills all three placeholders with the acceptor, timestamp and reason.